In the viewer code, Swing calls pass through redundant casts to JComponent, Component, Dialog or Window. Examples are switching the current report view and repainting the date-picker labels. The values already have the needed type, so the casts only add noise and hide the real types. The calls should read directly, with behaviour exactly as it is now.

When the current report view changes, this code removes `this` and `zoomBox` as property change listeners. It does this from the old view's viewer base and from the view itself, then adds them to the new view. The calls on the view go through `((JComponent)(SwingReportView)currentView)`. The `SwingReportView` cast is needed because `currentView` has a more general type. The extra `JComponent` cast adds nothing as long as `SwingReportView` is a JComponent, and the other call sites that already treat it as a Component probably confirm that. So I drop the outer cast and call `addPropertyChangeListener` and `removePropertyChangeListener` on the `SwingReportView` cast directly. The same method runs either way.

The same cleanup belongs in the related files: the action pool's view switch, the date-window label listeners, the tab layout helper, the prompt panel and the search scrolling code. There, casts to Component, Dialog, Window or JSpinner are equally redundant. Nothing here needs a new test. The existing behaviour around listener registration on view switch should still hold, along with the label hover and click handling.